The boot log claims "parts composed, initializing further" even when composition fails with an exception that isn't a CompositionException and gets swallowed. That exception is also lost. The log is the only record of a plug-in load, so it should log success only when composition succeeds and should record anything swallowed.

Right now the bootstrapper logs "attempting to compose parts" and calls _Container.ComposeParts(_Root). A CompositionException is logged, the boot log is written to file and the exception is rethrown. Any other exception is caught and silently dropped. After the try block, "parts composed, initializing further" is logged unless a CompositionException was rethrown. So a load that throws, for example when a part's type can't be loaded, still reads like a success. The exception text is gone, and nobody can tell why the root's imports are empty.

I'll keep the swallowing, since the rest of start-up, like the greeting guarded by the DocumentManager/MdiActiveDocument check, should still run. Two things change. The "parts composed" message moves inside the try, right after ComposeParts. The general catch now binds the exception and adds ex.ToString() to the boot log. The CompositionException path stays as it is.

A test should check that "attempting to compose parts" is always in the log. It should also check that "parts composed" appears exactly when the composition actually filled the root, for example when the composed transaction manager is non-null.